Entity updates from the game server can now carry a per-entity "reward" attribute, sent on the wire as attribute type 15, a 64-bit float. The client's binary codec does not handle this type. An enter-world schema that lists it leaves the codec unable to read any update that includes it, and the value is lost. The codec should accept type 15, decode it, and expose the result on the entity as `reward` next to the existing fields like score and kills. Other attributes must keep decoding exactly as they do now.

The codec learns each entity type's attribute list from the enter-world reply. It then decodes every attribute flagged in an update's presence mask using the wire type declared for it. The test fixture builds one entity type that carries every known attribute, from position through ids, with type codes 1–5 and 7–14. Nothing maps code 15. When the server declares "reward" with that code, the codec cannot size or read the field, so the remaining bytes of the update cannot be trusted either.

I plan to add type 15 as a 64-bit float read, stored on the entity's `reward` field as a float. That keeps it in line with how other numeric attributes narrow to the entity's own storage types. For example, timeDead arrives as an int and surfaces as 12.34f, so conversion at decode time already has precedent. The alternative would be a generic fallback that skips unknown types, but the codec can only skip a field if it knows its width. A fallback would also silently drop a value the UI is meant to show, so I prefer explicit support. The entity model also needs a `reward` member, and whatever copies or merges attributes between ticks probably needs a look so that reward carries over the same way as the others.

In the test I am adding "reward" as the fourteenth attribute with code 15. The fixture currently sets the five bits 0x1f in the second mask byte, so it has to become 0x3f to flag the new attribute. The payload gains a trailing F64 of 2.5, and the test asserts `reward` equals 2.5f. Since 2.5 is exact in both widths, the check tests the decoding path rather than rounding. The existing assertions stay as they are, which confirms the added bit and bytes do not shift the earlier fields.